In the boot behaviour, two local variables have throwaway names: `ss` holds the ad service and `lol` holds the formatted error text, and the first one is also badly indented. This makes the startup and error-logging code harder to read. They should get descriptive names with no change in behaviour.

In the startup path, the ad service is fetched from `GetService<Ads.IAdService>()` into `ss`, then initialized and asked to request an ad inside a try block. In the log callback, errors, exceptions and asserts are formatted as condition, type and stack trace into `lol`. That string is compared with `_lastError` so repeats are skipped, then stored and sent to `AnalyticsService.SendError`. Neither name says what the value is, so I am renaming them to `adService` and `error` and fixing the indentation of the first declaration.

This is a pure rename of locals. I am leaving the misspelled `InicializeAdService` alone because it belongs to the interface, and renaming it would reach into other files. The dedupe check, the format string and the analytics call stay exactly as they are. Nothing outside these methods refers to the locals, so no other change is needed, and there is no new behaviour for a test to pin down.